The doc comments in the CurveRec2ccIndex accessors describe the ReadScalar/Write arguments in misleading terms. They say "element" and "channel" without saying that here these mean parameter number and bit width. They call the trailing 31u merely positional. One comment also claims the channel helps tell element 0 reads apart. Maintainers need accurate wording so they don't rely on the wrong argument to distinguish parameters.

Right now the summary for the whole-vector CurveRec2ccIndex4 writer talks about "element 57 on channel 9 of service 41". In this class, "element" is really the parameter number and "channel" is really a bit width, and nothing says so. A reader could reasonably take channel to be an addressing dimension. The clearest case is the scalar read of element 0 at channel 1. Its comment says the channel and parameter type are what separate it from maxLevelHlCurve on channel 10 with ClientOutput. If channel is only a width, that is false: only FapiParameterType.ProductInput versus ClientOutput keeps them apart. The per-element setter's comment also describes the trailing 31u only as "passed positionally", which gives no hint of what the value means. It is the element count.

I'm keeping the fix to comments. I'm not renaming the builder's parameters, because that would touch the shared RequestBuilder API and every generated overload. I'll add one parenthetical that defines the terms once in the vector summary, then correct the two other statements. The sibling overloads for IDs 57 to 60 probably carry the same phrasing and still need a look. Nothing here changes behaviour, so no new test is needed beyond confirming that the calls are unchanged.